Every data-access method in the settings classes, such as SettingsMain and SettingsTaxation, builds its own connection string. So do the categories and employee-service-exclusion classes. Each string is a literal with a fixed path under C:\CalvaTor\db, and some classes point at a different file under C:\BBTApps\db. The database location cannot be changed without editing dozens of methods, and some classes can end up reading a different database file than the rest. All data access should go through one shared connection string. That way the application uses a single, consistent database that is set in one place.

Right now each method in this settings class creates a new DataClassesMainDataContext from an inline string literal. That covers GetTable, GetInfo, Initialize, WriteMainData, WriteSchedulingData and WriteBusinessName. The literal names C:\CalvaTor\db\CalvaTorFO.sdf and carries its own password fragment. The same literal is repeated in the taxation and categories classes. The employee service exclusions class uses C:\BBTApps\db\BBTAppsFO.sdf with a different password placeholder. So the code has no single source for where the database lives, and the project already disagrees with itself about which file to open.

The cause is that each class is self-contained, with the connection details repeated in every method. Moving the database means editing every method in every data class. Missing one means that method quietly talks to a different file, or fails to open one. That is probably how the BBTApps path survived in one class.

I want every context construction to take PublicVars.PublicConnectionString instead of a literal. I could add a private constant per class, or a small factory method on each class that returns a context. A per-class constant still leaves one copy per file and does nothing about the mismatch between files. A factory would change more call shapes than needed. A single shared value keeps each method's body as it is and changes only the constructor argument, so this edit is mechanical and easy to review across many files. I'm not touching anything else in these methods, including how the contexts are created and discarded. The query logic, the Initialize seeding check and the write paths stay exactly as they are.

The main edge case is ordering. PublicVars.PublicConnectionString has to hold a usable value before the first data call. Initialize on these settings classes likely runs early at startup, so I still need to look at where that value is assigned and make sure it happens before then. If it can be null or empty, the context constructor will fail at the first query instead of at a hard-coded path, which is a different failure than before. The classes that used the BBTApps file will now open whatever the shared string names. Any data that lived only in that other file will no longer be read by them, so I need to confirm which file is meant to be canonical.

Beyond the files here, every other data class that still builds its own string needs the same treatment. The places that define and set the shared value need checking too. A test should show that changing the shared connection string redirects all of these classes to the same database. For example, point it at a temporary .sdf, call Initialize, then read through GetInfo on both the main and taxation settings and confirm the seeded rows come from that file. The test should also check that no data class still embeds a literal path.